The doctor-visit add/edit view and the medicines add/edit view both name their text-changed handler ActivityEditPageView_TextChanged. The name appears to come from the activity edit page and does not match the views it now lives in. That makes stack traces, searches and code review misleading. Each handler should be named after the view that owns it, and behaviour should stay exactly as it is.

In this view, the TextChanged events of the P, Q, R, S and U text views all go to a private method called ActivityEditPageView_TextChanged. It first checks isRuntimeChangeText before doing anything else. Its comment says the handler tracks the text that has just changed and updates it here if that field is the active span. Nothing about the logic is wrong. The problem is only the name: the handler sits in a doctor-visit add/edit view but is named after an activity edit page. The medicines add/edit view has the same mismatch for txtStartTime and txtReadMore.

I will rename the handler to match each owning view: DoctorVisitAddOrEditPageView_TextChanged here and MedicinesAddOrEditPageView_TextChanged in the medicines view. I am keeping the method's signature, its private visibility and its body untouched, and only changing the declaration and its subscriptions. I considered pulling the duplicated handler into a shared base or helper, but that is a larger refactor with its own risk, and this task is just about naming. The method is private, so nothing outside each class can refer to it. Every TextChanged subscription in the class has to switch to the new name, and if any is missed the build should fail because the old name will no longer exist.

Since behaviour must not change, there is little to pin down with a test. At most, a check could confirm that editing each of the P–U fields still triggers the span update and still respects the isRuntimeChangeText guard. I still want to search the other view classes for the same stale handler name.